The wrapper classes such as SelectionIterator, Ray, Edge and Quat carry redundant casts. The Delete call casts the native pointer to void*, and the unmanaged accessor passes Implementation through object before the interface cast. This clutter is repeated across many classes. The wanted outcome is simpler casts that keep the same behaviour.

Today the disposal path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null, then clears owning_. The static accessor casts managed through object to IImplementable, reads Implementation, then casts through object again to IUnmanagedContainerSelectionIterator. Implementation is probably already a reference type, so the second (object) hop adds nothing: a direct interface cast compiles and behaves the same, and still throws on a mismatch. The explicit void* is probably redundant too, since a typed pointer should convert implicitly to void*. I still need to check that Delete's parameter is void* with no overloads that would change which one binds.

I keep the first (object) hop on managed untouched. It may matter for the parameter's declared type, and I am only removing the casts that are clearly redundant. The same pattern recurs in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more, so the edit has to go everywhere the pattern appears. A test should confirm that null input still returns null, that disposal deletes only when owning, and that a wrong Implementation type still fails the cast.